In CallBeforeUpdate, the value sent as "chk_dt1" is built up in a local named prevNum. The name hides what the value is: a running sum of the posted score, stage and bomb counts and the op_list length. It should read as a checksum so the request code is easier to follow, with the value sent left exactly the same.

Right now CallBeforeUpdate starts prevNum at zero. For each of "score", "clearstg", "usebom_h" and "usebom_m" that is present in _postParam, it casts the value to int and adds it. If "op_list" is present, it adds the Count of that List<int>. The total goes into _postParam["chk_dt1"]. Nothing here relates to a "previous number", so the name misleads anyone reading the method. Renaming the local to checkSum states its purpose. The arithmetic, the key checks and the output key all stay as they are.

I'm keeping this a pure rename rather than pulling the key list into a loop, because that would change the structure and risk altering behaviour. The variable is local to the method, so nothing else needs updating. I'm also giving unclear split-array names in the URL-parsing code more descriptive names, in the same spirit. A test should confirm that chk_dt1 still equals the same sum for given inputs, including cases where some keys are missing.